The report class MAX020R050 still writes its function-entry log calls (exeReport, exeReportPre, GetPrtDatCnt, GetPrtDat, GetSQL, setSubSql, getHeaderData) with a debug level name that probably no longer matches what XCM.clsSysMst.logLevel provides. This likely stops the class from compiling, or at least leaves it out of step with the other report and form classes. Every one of these start-of-function log calls should use the debug level under the name the shared logging enum currently defines. Behaviour, messages and the other arguments must stay exactly as they are.

Each of the seven functions in MAX020R050 opens with a call to XCM.clsSysMst.logEx. That call passes the level as XCM.clsSysMst.logLevel.DEBUG, followed by the assembly name, the class name, the sFncNm constant and the remaining arguments. The same pattern runs through the sibling classes. MAX030R010 and the PRINELIN010 report classes pass logLevel.DEBUG to logEx or pFrm.log, and MAX020R020 passes logLevel.Trace. Those classes are being moved to logLevel.logDBG together, so the debug member is probably called logDBG now. In that case the DEBUG references here fail to resolve. I still need to open the logLevel definition and confirm the exact member name before relying on it.

The fix is to reference the current member directly, at every call site. I considered adding an alias such as a DEBUG member that equals logDBG. That would keep stale names alive and spread the inconsistency further. Converting to plain integers would be worse, because it would hide the intent of each call. A straight rename keeps each call's meaning, debug-level entry logging, and leaves every other argument untouched. That includes the differently indented continuation lines in GetSQL, setSubSql and getHeaderData, which I will leave as they are.

The main risk is missing a call. I should search the whole file for logLevel.DEBUG and any other old member names, not only the seven entry logs I know about. The later bodies of these functions may log errors or completion with other levels, and those would need checking against the enum too. Across the project, the same search should cover related renames that look like part of the same sweep, such as datEnv.Enum_ENV.ENV_0005 becoming ENV0005 in MAX030R010. Leftover uses of the old names there would break the build just as badly.

For verification, the solution should compile with no unresolved logLevel members. Running one report end to end should produce the "Start" debug lines from exeReport and its helpers, with the same function names in the output. The check should also confirm that a run with the log threshold above debug still suppresses them. That shows logDBG sits where DEBUG used to sit in the level ordering, which is worth confirming against the enum values.